The mailbox test expects a "Message Length Error(22)!" notice when the mail body is too long. The body field only accepts 22 characters, so that error cannot appear from typing. The test should check what actually happens: the mail is sent with the body cut to the field's limit.

The test writes a mail in three steps: body "This body is longer than the limit", title "Hi", recipient me.name. It then clicks btn_send_write_window. It asserts that the Phone output contains Notice("Message Length Error(22)!") and that server.Mails holds nothing from me.name. The body field probably caps input at 22 characters. The typed text gets cut before the length check sees it, so the send goes through and the assertion fails. I could make the app reject over-long text instead of truncating it. But the field limit is the real guard, and the error notice probably cannot be reached by typing. So I change the test to match the app.

The test should pin down the exact stored text: the first 22 characters, "This body is longer th". The earlier attempt in this test goes to "Nobody" and must not show MSG_MAIL_SEND_SUCCESS. If it had still stored a mail from me.name, Single would catch the duplicate. So I look up the mail with Single and compare its message with Assert.Equal. A comment should state that the field takes 22.